In the electric commands dialog, the code that restores the selected article-mark group uses a local boolean just called `flag`, which says nothing about what it tracks. Give it a name that shows its meaning so the selection logic reads clearly and is easier to maintain.

When groupComboBox has items, the code walks them, casts each to ValleLia.Tools.ArticleMarkGroup, and on a match sets SelectedIndex to that position. Setting the index fires groupComboBox_SelectedIndexChanged, which fills the mark list. A boolean records whether any match happened, and if none did, the first item is selected. The trouble is the name `flag`: a reader must trace the whole loop to learn that it means "a matching group was selected". I am renaming it to groupFound and leaving everything else alone, because a pure rename cannot change behaviour.

The variable is local to this block, so only its declaration, the assignment inside the loop and the `!` check after it need updating. The loop does not stop at the first match, so if several items match, the last one wins. The rename keeps that as it is, and I am not going to change it here. No new test is needed beyond the existing ones: selection with a matching group and the fallback to index 0 should behave exactly as before.